The mail suite tests only check file names and header fragments of the .eml files that get saved to disk. They never check that those files can be read back as proper messages. This applies to sent mail stored in a patient folder, to drafts written by MailDraft, and to drafts sent later with MailSend /EML. A saved file could garble the Japanese subject or the sender's display name and every test would still pass. The tests should load each saved message and confirm that its subject and its sender display name ("さくら動物病院") come back exactly as given.

Today the send test only checks that the patient folder P01 holds 0000000001.eml and 0000000002.eml. The draft test reads the draft files as raw text and looks for the X-ItemID, X-PatientID and X-StaffID header strings. After MailSend /EML runs, it again checks file names only. None of this parses the files as MIME. So the encoded Japanese subjects (診察のご案内 2, 下書き1, 下書き2) and the From display name are never checked on anything written to disk. Only the mailbox messages, which are loaded through OpenPop in the shared helper, get that kind of check.

To reuse the existing parsing path, I will pull the open-and-load lambda out of the install helper's MailboxMessages into a public static LoadMessage(file). This file can then call it directly. Copying the FileStream/Message.Load code here would be the other choice, but one loader keeps both sides parsing the same way. In the test class I will add a small AssertSaved(file, subject) helper. It loads the file, compares the subject through the existing Subject helper, and compares ToMailMessage().From.DisplayName against さくら動物病院. The check stays in one place instead of being repeated at each call site.

There are a few edge cases. The draft files have no fixed name order, so I cannot map files to subjects by position. I will choose the expected subject by whether the file's text contains "X-ItemID: 11", matching how the test already picks out draft 1. After sending, P01 should hold exactly one file, so Single() both finds it and asserts the count. The send case checks the second numbered file, which pins down that the later send keeps its own subject. The display name is a literal, so it assumes every message in these tests is sent from the same configured clinic name. That holds for the existing call sites, but it is worth a look if new cases are added.